In the cube-elimination code of the CubeManagment component, every loop over the Source object's BaseCubes calls its loop variable `Source`. That is misleading: each item is a base cube, not the object tagged "Source", and the same word is used right beside it as the tag string and in the score lines. Anyone reading or extending these blocks can easily mix the two up. Please give the loop variable a name that says what it holds, the same way in every elimination block. Gameplay, scoring and elimination behaviour must not change.

The elimination logic walks `canEliminated` from index 8 down to 0. Each time a slot equals 1, it sets `isEliminated = true`, then loops over `GameObject.FindGameObjectWithTag("Source").GetComponent<sourceScript>().BaseCubes`. Each loop binds the element to a variable called `Source`. In several of the blocks the score is then raised by 5 through the same `FindGameObjectWithTag("Source")` lookup. So within a few lines, "Source" means the tag, the object that owns `sourceScript`, and the current element of `BaseCubes`. Only the last one is wrong, because the element is a member of the cube list, not the source object.

That clash is the whole problem. It does not cause a runtime error. It makes the code harder to read and easy to get wrong. If someone later fills one of these loop bodies, writing `Source.GetComponent<sourceScript>()` inside it looks sensible and type-checks as a `GameObject` call, but it would act on a base cube. A PascalCase local that matches a tag string and looks like a type name also goes against the usual C# style for locals.

I will rename the variable to `baseCube` in all nine blocks, one per `canEliminated` index from 8 down to 0. It matches the element type and the `BaseCubes` collection it comes from. I want one name everywhere, because these blocks are near copies of each other, and a reader comparing them should not trip over small differences. I also thought about restructuring: hoisting the repeated `FindGameObjectWithTag("Source").GetComponent<sourceScript>()` lookup into a cached local, or folding the nine blocks into a loop over the indices. Both are reasonable, but both change how and when lookups run, and they belong in their own change. This change is only about naming.

The loop bodies are empty, so nothing inside them refers to `Source`, and nothing else needs updating to follow the rename. The foreach loops sit in sibling scopes, so reusing `baseCube` in each block is legal C#. The C# compiler would reject a local in an enclosing scope of these methods that is already called `baseCube`, so that needs a quick check. A field with that name would only be shadowed, which compiles but would be confusing, so I will look for one too. The string literal "Source" in the tag lookups must stay exactly as it is, because it has to match the tag set on the object. Whether these empty loops should do anything is a separate question I am not touching here.

Nothing else in the project should refer to these locals, since they are scoped to their loops. Once the change is in, the "Source" identifier in this code should only appear as the tag literal, and the rename should compile cleanly in Unity.

Behaviour must be identical, so the checks focus on that. For each index, setting `canEliminated[i]` to 1 should still set `isEliminated` to true. In the blocks that raise the score, `CurrentScore` should still go up by 5 per eliminated slot. The project should build without new warnings about unused or shadowed variables beyond those that existed before. A play-through that clears a row and compares the score with the result before the rename is the simplest way to confirm nothing moved.